The bootstrapper waits a fixed three seconds after starting the download, then prints "Done!" and exits. A slow download or extraction gets cut off partway. It should instead wait until the download and its completion handling have actually finished. The test loopback server answers every request at once, so it can't reproduce this. It needs a way to serve a file slowly so tests can check the wait.

Right now the test server keeps a map from path to bytes. It writes the bytes as soon as a request arrives and answers 404 for any unknown path. That covers the normal case, but it can't stand in for a slow mirror. A test of the bootstrapper's wait would pass even against the old fixed three-second delay, because everything returns instantly. I'll keep a delay in milliseconds next to each entry and have Serve wait that long before writing. The delay goes on the file rather than on the whole server, so the version-lookup string can come back fast while the archive is slow. Defaulting the delay to zero keeps existing Add calls unchanged. Unknown paths still return 404 with no delay.

Serve handles one request at a time, so a delayed file holds up the requests after it. That's probably fine for a single download, but it's worth keeping in mind. On the bootstrapper side, Main awaits a completion source that the completed handler sets. A test should serve an archive with a delay longer than three seconds and assert that the process waits for it and finishes extraction.